The game scene built for the tests has no distance readout, so the number of regions travelled cannot be seen, and nothing checks it. The wanted outcome is a "Distance travelled: n/total" text that starts at 0 and goes up by one each time the player travels to a new region.

Today CurrentPlace.RemoveCurrentPlace increments EndlessOverState.PLACES and only updates DistanceText when an instance exists. The test scene builder creates DayText and PLACES_LEFT but no DistanceText, so that null guard silently skips the update. I'll add a DistanceText object carrying the DistanceText component next to the other header texts. Then I'll drop the guard so a missing text fails loudly instead of being quietly skipped. That does assume every scene that reaches RemoveCurrentPlace has the component, which still needs a look, including the mobile scene.

The test starts a game, deals three cards, and computes the expected total as the place deck's CARDS count plus one. It checks the text reads "Distance travelled: 0" followed by that total. Next it sets the current region's Needed array to three zeros so travel costs nothing, clicks TravelButton and plays two seconds. Then it expects "Distance travelled: 1" with the same total, and no engine errors.